When a gift package is bought in the shop, the server confirms it, but the client never deducts the price and never adds the package's goods to the player's storage. Until something else refreshes the data, the player's balance and inventory are wrong. After a successful purchase, the local balance and storage should match the server.

Right now BuyShopGiftResult unregisters the handler. On success it only calls UpdateData, and then it shows "购买成功" or "购买失败". The local player data is never touched, so the client keeps the old balance and gains none of the materials. The server reply only gives a boolean. The client therefore has to apply the purchase itself, using the store model it already holds in currentStoreGift: its ResourceId, its Price and its MatList.

On success I'll remove Price from the resource with PlayerResourceBll.RemovePlayerResource. Then I'll add each material through PlayerData.Instance.AddItemToStorage, building a CommonItemModel from the MaterialType, MaterialId and MaterialNum. This happens before UpdateData, so the item's refresh sees the new state. A failed purchase must leave everything untouched. The consumable item has the same gap and needs the same fix. A test should buy a package priced 250 with 300 soft money and check that 50 remains. It should also check that the material count rises by the package amount and that the item hides once its limit is reached.